On-screen touch controls for the platformer character misbehave with more than one finger. Movement can stop or keep going depending on some unrelated finger's phase. Each button touch should be judged by its own phase, so multi-touch input feels reliable.

Right now the touch handling in PlatformerController loops over each touch with foreach and, inside that, runs an index loop up to Input.touchCount. The phase checks read Input.GetTouch(i), but the HitTest checks use touch.position from the outer loop. So the position comes from one finger and the phase from another. A finger that has ended can still count as pressing left or right while another finger is down. An ended touch anywhere also clears movement.isMoving, even when the finger on the button is still held.

The fix I want is to read touch.phase, so that phase and position come from the same touch. The inner index loop then just repeats the same work for each touch. That extra pass needs a look, but I leave it alone for now to keep this change small. The same mismatch shows up in StoneController and CamoController, where the CamoController loop variable is named dumbass, so I fix them the same way. A test should hold one finger on a button while a second finger lifts, and check that movement continues.